Pulling news stops the whole run at the first article whose publication date cannot be parsed. The error is logged, but the FormatException is rethrown and nothing is stored, not even the valid articles. Pulling contexts also appears to break when the news site shows no consent form, as it does outside the EU. Both pulls should log what fails, skip it, and keep going.

The test for menu option 1 (pull news) currently expects a FormatException to escape NewsController.Menu. It also expects the "Format Exception" row to be in the error table and the news table to be empty, so one bad pubDate such as "yesterday noon" discards every other article in the feed. I want that article logged once and skipped. The rest should still be stored, including an article from a different feed ("politics") that uses the published field instead of pubDate. The catch in the pull loop should therefore log the error and continue rather than rethrow. I'll confirm in NewsController that nothing later in the loop depends on the skipped article's state.

For the contexts pull (option 3), the page handling probably assumes a consent form is always there, and I still need to check that. Where the form is absent, that step should be passed over quietly. It should neither throw nor log an error. The test site gains a way to serve pages without the form. The tests should pin down three things. With a bad date among good ones, exactly one error is logged and the guids "after" and "other" are both stored. Without a consent page, the stored article gets its context "ctx-a" and the error table stays empty. Both runs then leave the menu normally through option 6.